Converting an image to PCX with bLoadBmpAsync gives a broken result. The output always goes to "test.pcx" in the working directory, not to a file named after the input, and the path it returns only gets a .pcx extension if the input ends in ".png". The monochrome bitmap is built from a stream that has already been read to the end. The run-length encoded rows are wrong, so the PCX does not match the source. I want a correct PCX written beside the input, with the input's name and a .pcx extension.

bLoadBmpAsync computes `ret` by replacing ".png" with ".pcx", so any other extension is kept as it is. I'll use Path.ChangeExtension so any input gets a .pcx extension. `ret` is also never used when the file is created, which is hard-coded to "test.pcx", so the BinaryWriter should open `ret`. Loading has a separate problem. Android's BitmapFactory.DecodeStream reads `fileStream`, and then `new Bitmap(fileStream)` reads the same stream from where it was left, which is probably the end. Seeking back to the start before the second decode fixes that. This assumes the stream can seek, which a file stream should.

The encoder is where the output gets corrupted. When a new byte differs from `last`, the old code writes one value if `n == 0` and otherwise a loop of `n`. At the end of a row it writes `v` rather than `last`, and `v` is the byte being built, which the loop clears. It also flushes whenever `last >= 0`, even when no run is pending. I'll change `n` to count how many times `last` occurs: reset it to 1 when a new value starts, write a single value or a loop based on that count, and flush `last` at row end only when `n != 0`. I still need to check that this count matches the way `n` grows in the matching-byte branch, because the mid-row flush uses `n - 1` and the end-of-row flush uses `n`. A test should encode rows with single bytes, runs of two or more, and a run that ends the row, then decode the PCX and compare it pixel by pixel with `mono`.